When the Windows Forms client runs on mono, calls to the PhotoNorm service (Elabora and TestIcao) sometimes hang until the timeout expires, even though the service has already answered. The UI then freezes for that whole time. Calls made from a UI thread should return as soon as the response arrives, and the existing call surface should stay unchanged.

Right now Elabora and TestIcao hand the call straight to Channel on whatever thread invokes them, and that is usually the Windows Forms UI thread, which has a SynchronizationContext installed. Mono's HTTP transport sometimes posts its completion to the caller's SynchronizationContext. The UI thread is blocked inside the synchronous call, so it never pumps that posted completion, and the call just waits until the timeout fires. It is a self-inflicted deadlock that resolves only by timing out.

I will route both operations through one small generic helper. It saves SynchronizationContext.Current, sets the context to null, runs the channel call, and puts the saved context back in a finally block so an exception or timeout still restores it. I prefer this to pushing every call onto a background thread or rewriting callers to be async, because it fixes the cause without touching the contract or the form code. A test would block a thread that has a posting context installed, then check that the call returns promptly and that the original context is back afterwards, including when the call throws.